Two places in Play, the path-walking resolver and Set, each separately find the first script on a target that has a named field, using the same scan copied twice. I want that lookup written once, so that both places always pick the same owner and field and any fix applies to both.

Right now the resolver loop and Set each call Targets(...).First with a predicate that does GetType().GetField(field, Fields). Then each reflects a second time to get the FieldInfo off the owner it found. So every step looks the field up twice, and the same logic sits in two places that could drift apart. The behaviour should stay the same. For a GameObject, Targets yields its components. For anything else it yields the object itself. The first match wins, and First still throws if nothing has the field.

I'll add a private helper, FieldOf, that pairs each target with its FieldInfo and takes the first pair with a non-null field. It returns both values, so callers deconstruct them and skip the second reflection call. Returning only the owner would keep the duplicate GetField call, which is why the tuple makes more sense. A test should pin down that on a GameObject with several components, both getting a value through a path and Set act on the first component that declares the field. It should also check that a field missing from every component still throws.